The scanline blending code in the renderer's surface classes is very hard to follow because its names say nothing about what they do. The override that draws a scanline's spans, the one that blends a run of packed colours, and the one that blends another surface through a mask all have names unrelated to their jobs. The same goes for the blend helper, the fill colour field, and the scanline and span members they read. I want every surface type to use names that match each member's role, with rendering output exactly as it is today, so the blending paths can be read and reviewed with confidence.

This surface stores its pixels as rows of packed ints. Its span override reads the scanline's y from SearchOutline and the span count from AllocateAspect(). It then walks timerAvailable from index 1 up to and including that count. For each span it takes the start x from lastVariable and calls parentColor.BlendRgba on the bitmap row at y minus Bounds.Y1. That call gets the column offset x minus Bounds.X1, the length in valuesPosition, the colour in nodePosition, and the coverage array activeOptions at offset variableCache. QuoteResource forwards an int buffer straight to BlendRgba without repacking. SplitQueue casts the source to an int strip surface and blends it row by row with mask coverage. None of these names reflect what they do, so I'm renaming them. Scanline and ScanlineSpan members become Y, GetSpanCount(), spans, covers, x, length and coverOffset. The compositor field becomes compositor, and the colour field becomes fillColor. The three overrides become RenderSpans, BlendColors and BlendSurface.

These overrides are internal overrides of an abstract base, so I can't rename one subclass alone. The base declarations have to change, along with every subclass: the byte RGBA strip surface, the RGB strip surface, the flat byte surface, and probably others. Every caller in the rasterizer needs the same update. I'm renaming in place rather than adding forwarding aliases. Aliases would leave two names per member and keep the confusing ones alive. In the RGB surface, SearchPlugin is the three-bytes-per-pixel blend, so it becomes BlendRgb next to BlendRgba.

A blind text replace is risky here. The flat byte surface reads renderImage.parentColor as the row width in its flat offset, and that member belongs to the surface, not the blender. It must keep its name, or at least must not be merged with the compositor rename. The span loop's bound also matters. It starts at 1 and runs to count inclusive, and that must survive untouched. The byte strip surface has a comment that still names AllocateAspect. That comment needs a look so it doesn't point at a name that no longer exists.

Behaviour should not move at all, so the checks are a clean compile plus pixel-identical output. I'd render a fixed set of pages through each surface kind before and after and compare the bitmaps. The set should include int strip, byte RGBA strip, RGB strip and flat byte surfaces. It should cover spans with partial coverage, image draws through BlendColors, and masked surface blends through BlendSurface. Any index or offset slip in the rename would show up as a visible difference there.